Code working with another applet on the same page, such as a child found by FindChild, has no simple way to build a VisualContext for it. It cannot record which applet the context belongs to. Building that context should be a single step, and the context should say which applet it describes.

Today VisualContext has only a parameterless constructor, which creates an empty ControlValues table. Callers must create one and set SourceID, Page, InstanceId and Data one by one. There is nowhere to record which applet, by moniker, the context is about. The companion GetAppletInstance loads an applet from a context's InstanceId. Contexts for other applets on the page therefore need to carry that id, and probably the moniker as well.

I am adding a settable Moniker property and a second constructor. It takes the source id, page, control values, instance id, moniker and data. The default constructor stays as it is, so existing callers keep working. When the constructor is passed a null table, it creates a fresh Hashtable. That keeps ControlValues non-null, which matters because GetControlValueContaining iterates it. The callers that build contexts for child applets still need a look so they use the new constructor. A test should pin down that every argument lands in its property and that a null table yields an empty, non-null ControlValues.